The batch image-cache update action in the controller uses a misspelled local variable, `faild`, for the list of hashes that failed. The spelling should be corrected so the code reads clearly and is easier to search and maintain, with the endpoint's behavior left unchanged.

The method loops over `requests`, calls `_imageCacheService.AddOrUpdate` with each item's Md5, Platform and PlatformUrl, and collects the Md5 of any item that returns false or throws. When that list is non-empty, it throws an ArgumentException "部分图片失败"; otherwise it returns ApiResult.Ok(). The list is named `faild`, which is a typo. It hurts readability and makes the variable harder to find by search. I'm renaming it to `failed` at every use: the declaration, the add in the false branch, the add in the catch block, and the count check.

This is a pure rename of a local variable. It doesn't touch the public signature, the logging, or the exception text. The existing comment already notes that the failed hashes are not returned, and I'm leaving that behavior alone. No other file should reference a local, so nothing else has to change. Existing tests should pass as they are, and a check that the code compiles is enough.